On the character select screen, a slot with no saved name is treated as an existing character when the stored name is null. The male and female swordsman slots should only take the existing-character path, including loading saved costume parts, when a real, non-empty name is stored. Otherwise new players can get the wrong flow.

When `GameInformation.CharacterPlayer` is 0 or 1, the code checks whether `MaleName` or `FemaleName` is set. The check joins `!string.IsNullOrEmpty(name)` and `name != string.Empty` with `||`. For an empty string both sides are false, so that case is rejected. For null, `IsNullOrEmpty` is true, so the first side is false, but `null != string.Empty` is true. The whole condition then passes. A null name therefore enters the branch that copies `SkinMerge.CostumCharacterSelect` entries into `CostumPart1`, `CostumPart2` and so on, as if a character already existed.

The fix is to join the two sides with `&&`, so both null and empty names are rejected. The second clause becomes redundant, because `IsNullOrEmpty` already covers it. I could drop it, but I'm keeping the edit minimal and matching across both branches. A test should check null, empty and non-empty names for both the male and female slots, and confirm that only a non-empty name takes the existing-character path. I should also look at what the else branches do for a name that is null rather than empty.